The game form stores the running score of the current game in a field named Highscore. It is added to when the player hits a ring or an enemy, drawn next to the "Score:" label, and cleared when a new game starts from the menu. It never holds a best-ever value, so the name misleads anyone reading the code and makes a real high-score feature awkward to add later. The field should be named for what it is, the current score, and the game's behaviour should not change.

The form keeps one integer, Highscore, and uses it in four places. It gains 75 when the player touches an enemy addon, after which that addon's AddonType is set to 2 so it cannot score again. It gains 200 when the player overlaps a live enemy, which is then marked not alive. The render code draws it after the "Score: " string. The menuItem6 handler sets it to 0 before calling CreatePlayerAndEnemys. Nothing ever compares it against an earlier best, so it is simply the score of the game in progress, and the name is wrong.

I'm renaming the field to Score and leaving everything else alone. Keeping the field and adding a separate current-score value would just duplicate state. An actual stored high score is a feature for another day, and naming this field correctly leaves that name free for it. The change covers the declaration, the draw call, both increments and the reset. I'll also search the project for any other use of the old name. Usages inside the form will fail to compile if I miss one, but reflection won't.

That is the real risk. The test helper reads private fields by name, and its Score property calls Field("Highscore"). A string like that compiles fine and only fails when the test runs, so it has to change to Field("Score") at the same time. The existing tests should then confirm that a ring adds 75 only once, an enemy hit adds 200, and a menu restart sets the score back to zero.